The custom oil-and-gas quantities in the unit-systems layer, starting with LiquidVolume, no longer fit the IQuantity and QuantityInfo contracts of the UnitsNet version the project now targets, so they need to build and behave correctly against it again. Each unit should carry a plural name in its unit metadata. Callers using the non-generic IQuantity interface should get the numeric value and be able to compare two quantities within an absolute tolerance. The same holds for GasVolume, LinearTime, GammaRay, NormalizedFluidDiffusivity and the other custom quantities.

Today LiquidVolume's static constructor builds its QuantityInfo from one UnitInfo per unit. Each UnitInfo gets only the enum value and BaseUnits.Undefined, and QuantityType.Undefined is passed as the last argument to QuantityInfo. The struct exposes Value as a double, exposes the unit through the non-generic interface as a boxed Enum, and offers a tolerance-based Equals overload. That overload converts the other operand into this quantity's unit and hands off to UnitsNet.Comparison.Equals. Against the UnitsNet shapes the project now probably targets, this all falls short. UnitInfo wants a plural name along with the unit. QuantityInfo no longer takes a QuantityType. IQuantity.Value is a QuantityValue rather than a double. IQuantity also declares an Equals(IQuantity, IQuantity) that nothing here implements.

The change is mostly adapting to the library's contract. For each unit I pass a plural string as the second UnitInfo argument and drop the QuantityType argument from the QuantityInfo call. I use the same plurals GasVolume gets for its overlapping units, so CubicFoot maps to "CubicFeet", TrillionCubicFoot to "TrillionCubicFeet" and CubicMeter to "CubicMeters". The units unique to LiquidVolume follow the same pattern: "Barrels", with MillionBarrels and ThousandBarrels keeping their own names. Some of the resulting plurals, such as "BillionCubicFeets", read oddly, and whether anything resolves units by plural name still needs a look.

For Value I keep the public double property as it is, since many callers probably use it directly. I add an explicit IQuantity.Value that returns _value and relies on the implicit conversion to QuantityValue. An explicit implementation leaves the public surface unchanged for typed callers and satisfies only the interface slot. I considered changing the public property's type instead, but that would ripple into every arithmetic and conversion site in the project.

The new IQuantity.Equals(IQuantity other, IQuantity tolerance) is also implemented explicitly. It returns true only when both other and tolerance are LiquidVolume and the absolute difference between Value and other.As(Unit) is at most tolerance.As(Unit). The tolerance is an absolute quantity converted into this instance's unit, so a tolerance given in barrels still works when this instance is in cubic meters. The existing relative/absolute overload could in principle be reused, but its tolerance is a plain double in the caller's unit. The interface's meaning is a quantity-typed absolute tolerance, so a direct comparison is clearer. Edge cases: a mismatched type for either argument gives false rather than an exception. A null argument fails the type pattern and also gives false. A difference exactly equal to the tolerance counts as equal because the check is <=.

The same edits apply to GasVolume, LinearTime, NormalizedFluidDiffusivity and GammaRay, and probably to other custom quantities too. In GammaRay, Type currently reads Info.QuantityType, which the library no longer provides, so it has to return QuantityType.Undefined directly. I still need to check whether LiquidVolume and the remaining quantities have a Type property that reads Info.QuantityType the same way, and update it the same way if so.

Tests should cover a few things. Info.UnitInfos should carry the expected plural name for each LiquidVolume unit. IQuantity.Value cast back to double should equal Value. The interface Equals should return true for equal quantities expressed in different units. It should return true when the difference is exactly at the tolerance and false just beyond it. It should return false when other or tolerance is a different quantity type, such as a GasVolume.